When a dynamic SQL query built by the generated data-access methods fails, an alert mail goes out, but the caller gets an empty collection. A failure then looks the same as "no matching rows." Failures should reach the caller, with the alert mail still sent, so they can be detected and handled.

Right now the catch block in this query method (it returns CEContentTypes) mails the exception text and queryAction.ToSQL() to the alert address. It then swallows the exception, and control falls through to the final return of a new, empty CEContentTypes. The same code serves two cases: an action that is not an IQueryAction of this entity, and a query that threw. Callers can't tell a broken query from an empty result. That is the problem. I keep the mail and rethrow with a bare throw so the original stack trace survives. I don't wrap the exception or return null, because the "never null" promise for non-query actions should stay.

The sibling generated data-access classes have the identical pattern, so each gets the same rethrow. The trailing comments then need to describe only the non-IQueryAction case. Callers that relied on an empty list after a failure probably need a look. Tests should pin three things: a failing query propagates its exception after the mail attempt, a successful query still returns its rows, and a non-IQueryAction still gets an empty, non-null collection.